On Mono, writing a log line switches the calling thread's culture to en-US, so code that parses numbers afterwards with the user's regional settings breaks. For example, a Polish "71,5" no longer reads as 71.5. Log timestamps should still be in en-US, and the caller's culture should stay untouched.

Today the logger builds a ThreadStart job, creates a Thread from it, sets t.CurrentCulture to en-US before calling t.Start(), and the job then appends the line. The en-US setting is there so the DateTime.Now stamp has the same format on every machine. The problem is that Mono applies Thread.CurrentCulture set on a thread that has not started yet to the calling thread instead. So on Mono, every log call silently puts the caller into en-US, and later culture-sensitive parsing on that thread goes wrong.

I'll set Thread.CurrentThread.CurrentCulture as the first statement inside the lambda. Then it always applies to the writer thread, on Mono and on .NET alike. Formatting the timestamp with an explicit culture would also work, but setting the culture once inside the thread keeps the rest of the job as it is. A test should switch the calling thread to pl-PL and log. It should then check that double.Parse("71,5") still gives 71.5, and that the log line carries today's date in M/d/yyyy form.